In the sample screen, sending a purchase event depends on the device's locale. The price labels are written like "0.99", but on a device that uses a decimal comma (for example German) they are parsed wrongly or the parse throws, and no purchase event goes out. The demo should read the labels the same way on every device, so the first dollar price arrives as 0.99.

SampleUI picks the purchase value from whichever value toggle is on and calls float.Parse on that label's text. float.Parse uses the thread's current culture, so the result depends on the device's decimal separator. The labels are always authored with a decimal point. That means the result here depends on the phone's settings, not on the label. Where the point is not the decimal separator, the text is probably read as something other than 0.99 or rejected. A rejected label throws before the event is built, and nothing is sent.

The labels are fixed, point-formatted text, so I'll pass CultureInfo.InvariantCulture to all four parses and update the comment to match. I considered switching to TryParse or culture-aware formatting, but that would only change how failures look, not the fact that the labels always use a point. A label that still doesn't parse keeps throwing as before, and the comment says so. The test should switch the thread culture to de-DE, select the purchase, first SKU, first value and first currency toggles, and click sendEventButton. It should then restore the original culture in a finally block and, after that, check that the single recorded payment has price 0.99.